A section report's field list is captured once per run and reused for every record. Fields that change during the run, such as calculated fields added or data source fields that appear after the first read, are missed. Each record should see the report's current fields.

Right now SectionFieldsCache holds a FieldCollection that fills lazily from _report.AllFieldsInternal() the first time Fields is read. Reset clears it, so the snapshot lives until the next run. Anything that changes the report's fields mid-run is invisible until then, which is the cause of the stale values. I could call Reset more often, but that leaves the snapshot logic in place and only guesses at the right moments. It is simpler to stop keeping the collection at all and let each record read the fields from the report's data layer. That leaves Reset with nothing to clear, so it becomes an empty override that FieldsCache still requires.

Removing the Fields property means every caller of it has to be found and pointed at the report's own field access. The Data using probably goes too. Reading the fields per record may cost more, and that cost needs a look. A test should add a calculated field partway through a run and check that later records see it without a Reset.